Exporting EU MRV XML gets stuck when anything goes wrong partway through, for example when an item's XML data is malformed and cannot be parsed. The exception escapes, the busy indicator never clears, and the user sees nothing about what failed. A failure should show the user a warning with the error message, and the view should always leave the busy state afterwards.

Right now GetXmlData calls AddIsBusy at the start and RemoveIsBusy only as the last statement. Anything that throws in between skips that call. The comment above xmlDoc.LoadXml already admits this: LoadXml throws on malformed item.XmlData, nothing catches it, and RemoveIsBusy does not run because it is not in a finally block. The view model then stays busy, and since the method is async, the exception probably surfaces nowhere useful to the user.

I want the whole body after AddIsBusy inside one try, with RemoveIsBusy in the finally, so every exit path clears the busy state. I'll add a catch that reports ex.Message through VMService.DialogService.AlertOnUI with MessageType.Warning, because the view model already uses that dialog path for user-facing messages. I'm choosing one outer catch over a guard around LoadXml alone because cancellation-token setup, the data fetch and file writing can fail too, and each needs the same cleanup. I'm keeping AddIsBusy outside the try so RemoveIsBusy never runs without a matching add. The LoadXml comment needs updating to describe the new behaviour. A test should feed malformed XmlData, then check that a warning alert is raised and that the busy count returns to its prior value.